The officer and home-screen web service operations have no tests in this suite: ws_get_officer_actions, ws_get_officer_requests, ws_get_homescrn_totals, ws_get_homescrn_graph, ws_get_officer_summary and ws_get_officer_filters_v5. Today nothing would catch a regression in what they return. That includes finished work leaking into lists, comment or description text coming back garbled, totals landing in the wrong due-day bucket, or filters appearing in the wrong order or for the wrong user. I want tests that pin down what these screens show an officer, each test cleaning up after itself.

This test class already has the plumbing I need. AddUser creates a login with an officer code, Sql runs statements with positional parameters, and Call invokes an operation. Items, Field, Decode64 and the Tns namespace read the SOAP answer. The existing tests use the 960xxx id range and clean up with a Clear helper in a finally block, and I will follow the same pattern. The user that AddUser makes for TRVT probably carries the name Tess Tester, so I can assert on names resolved from the officer code.

Most of these operations join work rows to lookup tables for service, request type and division names. So I want a small AddWork/ClearWork pair. It seeds one service, request type and division under the code TRVW and deletes the requests, assignments, description texts and comments for a given id. ClearWork runs at the start of AddWork as well, so a previously aborted run does not break the next one.

For the action and request lists, the important edges are these. A finalised row for the same officer must not appear, so I add one with finalised_ind 'Y' next to the open one and expect a single item. Comments come back base64-encoded in a fixed layout: date, "@", the 12-hour time, "by" and the officer name, then the text, with CRLF endings. The description is stitched from sr_req_det_texts parts. I insert part 2 before part 1 so the test proves the parts are ordered by part_no, not by insertion order. An unknown officer code should give ws_status -1 with "Invalid Officer Code".

The home-screen totals count across all of the user's work, not just rows I create. Stray TRVT rows would change the numbers, so the ClearOfficerWork helper deletes by responsible_code plus the 960000–969999 range. I lay out one action per bucket, with dates relative to DateTime.Today: overdue from a 2020 booking, escalated and due later today, due in three days, due in ten days, and one finalised today. That should make every counter 1 and the unfinished total 4. Fixed dates would rot, which is why these are relative. The graph test is the opposite case: it passes an explicit graph_date in March 2021. It then checks 31 day buckets starting on the 1st and 24 hour buckets. Two actions assigned in the 09 hour land in hours[9]. An action due on the 9th counts, one due in April does not, and a request on the 5th shows up only in days[4].

The summary test checks the officer block, meaning telephone, division and user id, together with one open request and one open action. This shows the summary combines the same data the list operations return.

For filters, I expect the five built-in home-screen filters first. After them come the user's private filters and 'E' shared ones, while another user's private filter and a group filter stay hidden. Once the officer is put in the group through sr_serv_offs, the group filter appears too, and the user filters come back sorted by name. Asking for type ACTION should put ESCALATED third. I clean sr_filters by the test-only filter type TRVF and sr_serv_offs by officer code, before and after. Other test classes' cleanup routines are widening in step, and I should check that none of them leaves TRVT or 960xxx rows that would disturb these counts.